The input tests that drive a real window are hard to read and write. Each test has to pack its xdotool commands and checks into a list of step tuples. Results are captured in lambdas and asserted only after everything has run, so a failure reports "input step N" rather than the check that broke. The window is also shown only partway through a test, not when the host is created.

Tests should read as straight-line code: send input, run frames until it lands, assert. The host's window should already be showing with its first events handled, as a running game's window would be.

Right now `Host.Play` takes an array of (xdotool, done) tuples. It calls `SDL_ShowWindow`, then uses reflection to fetch the private `Platform` field and its `SdlRunLoop` method. For each step it sends the xdotool command, prefixed with a search for the window title. It then pumps events, calls `RunOneFrame` and sleeps 5 ms until the step's check holds or 600 frames have run in total. The two input tests bend around this. Their checks have side effects: they store `justDownFirst`, `start` and `stick` into captured locals, and one step passes null as its command only to observe the frame after a key press. The real assertions come at the end, so a failure points at a step index instead of the property that went wrong.

The fix is to break `Play` into small primitives the test drives itself. `Frame` does one iteration as Game.Run would: pump events, run a frame, sleep. `RunUntil` loops `Frame` up to 600 times while the condition is false, then asserts it. `Xdotool` becomes a public instance method that adds the window search itself, so `%1` still means this window. A test can then assert right after the frame where input lands, and "the next frame" is simply a second `Frame` call. I considered keeping `Play` and adding more step kinds, but that keeps the assert-later pattern, which is the actual problem.

Since `Frame` now needs `platform` and `pumpEvents` on every call, I look them up once in the constructor and keep them in readonly fields. Showing the window also moves into the constructor, after the first `RunOneFrame`, followed by one `Frame`. That way every host starts shown with its initial events handled, which is what a player meets. It also means a stray focus or expose event from showing the window lands before the test's first input, not in the middle of it. Tests that step the engine themselves now get a visible window too. That should be harmless, but it is worth confirming they don't depend on the window being hidden.

One subtlety is the frame budget. The old loop shared a single 600-frame counter across all steps, while `RunUntil` gives each wait its own 600 frames. That is more lenient in total, which suits per-wait timeouts. `RunUntil` checks the condition before running any frame, so a state that already holds needs no frame. That is fine for the waits here, since each follows an xdotool command that changes the state.

The key test becomes: focus the window and press Return, run until Action is down, and assert it is just-down in that same frame. Then run one more frame and assert Action is still down but no longer just-down. The old step folded "not down" into that second check; now it is asserted directly. Release comes next, expecting just-up, then Escape, asserting both Cancel and pad Back are just-down in the frame Back goes down.

The touch test follows the same pattern. It starts at a quarter of the screen width, mid-height. It then waits for `JustTouched`, checks the start position and that only the left stick is in use, drags by a stick radius up and right, and checks the stick is full length at π/4. On release it waits for `JustTapped` and checks the stick is back at zero. The radius becomes an int up front, so the drag offsets stay as they were without repeated casts.